The decoders in the data object classes throw comm.SSACommException with bare numbers: 13 when a field is unknown or the message data is malformed, and 2 when an object cannot be created. A reader has to know what those numbers mean, and a typo in one would go unnoticed. The goal is for every one of these throws to state its meaning by name, while keeping the codes callers receive exactly as they are today. This cleanup should be consistent across all the data object decoders.

In this file each decode path has the same shape. Inside a switch on the field id, the default branch logs "Unknwon field" and throws comm.SSACommException(13). A catch for the message format exception logs the exception and the field name or index, then throws 13. A catch for CreateObjectException logs and throws 2. This happens in three places: two field decoders and one indexed decoder that logs "Index:". Nothing in this file explains the numbers, so the only way to know that 13 means a decoding failure and 2 means an implementation or creation failure is to read the comments in neighbouring classes.

I plan to replace the literals with the named constants on the exception class, DECODING_ERROR for 13 and IMPLEMENTATION_ERROR for 2. I want named constants rather than an enum or new exception subclasses because callers already switch on the integer code. Changing the type would ripple through the whole comm layer. Keeping the same integer values keeps the wire-level and caller-visible behaviour identical. I need to confirm that SSACommException actually defines these constants with exactly 13 and 2, and add them if it does not. This file qualifies the exception as comm.SSACommException, and I keep that qualification on the constants too. Logging, control flow and the trailing return null stay untouched.

The same pattern repeats in many sibling decoders, so I will sweep every `new SSACommException(13)` and `(2)` in the project rather than just this file. Several comments elsewhere still say "code 13" and "code 2", and those remain accurate as long as the values hold. The useful test asserts that the constants equal 13 and 2, and that decoding an unknown field id still produces an exception whose code is DECODING_ERROR.